When a user starts a new database row in the DBC list grid, the row should come up with its default values already filled in, so the channel reads "1" without the user typing it. Today the row is added without those defaults, and the test has to set the channel by hand.

The grid's SetCurrentCellAddressCore override handles the current cell moving onto the new-row placeholder of a bound grid. It calls list.AddNew() and then list.EndCurrentEdit(), and raises UserAddedRow, so the cell lands on a real row. What it never does is raise DefaultValuesNeeded. The dialog's own default-values handling therefore doesn't run, and a row added this way keeps whatever the bound item starts with instead of channel "1". That is probably why the test writes ui_ChannelAssigned = "1" itself.

My fix is to call OnDefaultValuesNeeded for Rows[rowIndex] after AddNew and before EndCurrentEdit. That way the defaults are committed with the item, and UserAddedRow sees a row that is already filled. I'd rather fire the normal event than hard-code a channel in the grid, because the grid shouldn't know the dialog's defaults. The test should stop setting the channel and instead check that every row's SoftwareChannel is "1" after three rows are added through browse.